The ISM hierarchy report has no means for a region to show its own custom metadata. Each region should be able to add its custom metadata columns to the report table and fill them per row from that row's metadata. Regions without custom metadata should keep working unchanged.

The base hierarchy logic class currently has only virtual hooks for hierarchy options and AddAncestor, which is an empty no-op. The region hierarchy interface now also declares SetCustomTable(DataTable) and AddValueMetaData(DataRow, SortedList<long, List<IEctdMetadata>>). The first adds the region's custom columns to the report table. The second fills those columns for a row from metadata grouped by node group key. If the base class does not supply these members, the base class itself would fail to compile until it adds both.

I add both as empty virtual methods. This follows the existing AddAncestor pattern: regions without custom tables inherit a no-op, and regions with them override the pair. The two overrides must agree, because AddValueMetaData should only write columns that SetCustomTable created. The new members need System.Data and System.Collections.Generic imports. Region overrides and the report builder that calls these hooks still need a look. A test should confirm that the base SetCustomTable leaves the table's columns untouched and that the base AddValueMetaData leaves the row unchanged.